Two loops in PatchSelector go over the items ticked in checkedListBoxBugs, but they name their loop variable as if it came from the list's selection. That misleads readers, because in a checked list box "selected" and "checked" mean different things. The code should say it works on checked items, with no change in behaviour.

Two loops read through checkedListBoxBugs.CheckedIndices. One writes each patch's lines through a StreamWriter. The other emits the Patch_Installer function body from lines that start with "//PATCH_INSTALLER". Both call the loop variable selectedIndex and pass it to m_patches.GetByIndex. A CheckedListBox has a separate SelectedIndex and SelectedIndices, so the name suggests the code works on the highlighted row rather than the ticked ones. Someone reading or changing this later could easily mix the two up.

The simplest fix is to rename the variable to checkedIndex in both loops and change nothing else. I'm renaming instead of adding a comment because the name is what people actually read at each GetByIndex call. The variable is local to each foreach, so no other code depends on it and nothing outside this file has to change. Behaviour stays the same, so the output files should be identical before and after for the same set of checked patches. If the project has tests, they should show exactly that.